The service files under Jalnora.Architecture.Common.Services have built up long lists of using directives for namespaces they no longer reference. Examples include environments, UDM diagnostics and XML, ERM, reuse, shell, the file-system cache, garbage collector, merge conflicts, and synchronize and model events. This noise hides the real dependencies of each service, triggers analyzer warnings, and makes refactoring harder. We want these files trimmed to the imports they actually need, with no change in behavior and with the project still building cleanly.

The service file I'm looking at imports far more than it uses. It pulls in namespaces such as Jalnora.Architecture.Common.Parts.Environments, Jalnora.Udm.Framework.Diagnostics and Xml, several Jalnora.Common.Framework sub-namespaces, Services.GarbageCollector, Services.Merge, Events.Synchronize and Events.Model, and a cluster of Jalnora.Common.Cache namespaces. Probably nothing in the body refers to them any more. The same pattern repeats across many sibling service files, so I'm treating this as one sweep over the whole folder rather than a fix to a single file.

I'll remove only the directives the compiler and IDE flag as unused. I'll keep the ones still in use, like Parts, Objects, Udm.Framework, Commands, Strings, Xml, Events.Merge, Udm.Layers.Common and Threading. I'm not going to reorganize, sort or merge the remaining usings, and I'll leave the odd mix of tabs and spaces and the stray blank lines alone, because reformatting would bury the real change.

There are edge cases to check. An import can look unused yet still feed extension-method resolution, attribute lookup or XML doc cref references, so each removal needs to hold up against an actual build. Type-name ambiguity can also shift: removing one namespace can quietly change which type an unqualified name binds to, so I'll watch for that. One related file also gets a static Default instance on OutputService, and that isn't part of import cleanup. No dedicated test applies here. The check is a clean build with no new warnings and the existing suite passing unchanged.